Starting a game runs its own launcher-update check rather than the shared check that gates other library actions, so the two paths can drift apart. The package-preparation progress dialog's labelled texts also need to match the dialog's current parameters.

Right now the start-game path awaits `EnsureLauncherUpdateGateAsync("start_game")` and returns early when it is false. I want the same shared gate that other library actions use: `UpdateService.CheckAndUpdateBeforeLibraryActionAsync`, given `_runtimeService.Config`, this form as owner, and the same "start_game" action tag. The early-return on false stays as it is. A local wrapper that just forwarded the call would keep a second entry point that could drift again, so calling the shared service directly seems better. Whether `EnsureLauncherUpdateGateAsync` has other callers, or can be removed, still needs a look.

The `PackageProgressDialog` call passes `stageText`, `detailText` and `cancellationText`. The dialog now takes `titleText`, `preparingMessage` and `cancelingMessage`, so I rename the arguments and keep the three strings unchanged. A test should pin two things: that start_game stops when the shared gate declines, and that the dialog shows the preparing text and then the cancelling text.